After an SMS service row is deleted and the list reloads, the current row in the SMS template grid can point past the end of the now-shorter list. After a refresh, the selection should land on a row that actually exists, so later actions work on a valid record.

Today the reload method calls new viewSMSService().SelectAll() and assigns the result straight to bndSMSTemplate.DataSource, then binds grdSMSTemplate to it. Nothing adjusts bndSMSTemplate.Position against the size of the fresh result. When a delete removes the last row, the position is probably left pointing one past the new end. I plan to fetch the list into a local first, clamp Position to services.Count - 1 with Math.Min, and only then assign the DataSource. This keeps the user near the row they were on, instead of always jumping back to the top.

One edge case needs care. If the delete empties the list, Count - 1 is -1, and I still need to check how BindingSource handles that value. I also need to check whether assigning DataSource afterwards keeps or resets the position I set. Other reload paths probably need the same treatment. A test should delete the last row and check that the current row is the new last row. It should also delete the only row and check that no error occurs.